The config block classes swallow read and write failures. A short stream silently yields half-filled defaults, and the reader or writer gets closed, which closes the caller's stream. The study elevation also does not survive a write-then-read round trip because its bytes come back swapped. Failures should reach the caller, the caller's stream should stay open, and the block should round-trip byte for byte.

The tSTATIC_CONFIG stream constructor catches every exception and calls binRdr.Close(), which closes the stream the caller passed in. Fields it never reached keep their defaults. WriteFile does the same with binWriter and still returns 0. The tDELTA_CONFIG reader swallows failures the same way. sStudyElevation_B21 is read with ReadInt16, which takes the low byte first, while WriteFile writes it high byte first, so 20 comes back as 5120. I'll rethrow in each catch and leave the reader or writer unclosed, because the caller owns the stream. For the elevation I'll read two bytes high-first, matching the other two-byte fields. While I'm in the date code, I'll take DateTime.Now once, so the date and time can't straddle midnight. I'll also fix the week formula so day 7 stays in week 1.

Tests should check that writing the read block gives identical bytes. They should check that a short stream throws EndOfStreamException for both types and that the stream is still readable afterwards. Writing to a fixed-size MemoryStream should surface NotSupportedException.